Several presentation commands look as if they work but change nothing on screen. Setting the shot background, switching fog on or off, showing the journal (plain page or title page) and bringing a character to the foreground only record a value on the game instance, and no scene object reads it. Script authors see no effect. The wanted outcome is that each command changes the visible scene. A foreground or animation request for a character who is not in the scene should leave the scene untouched, and no stray speaker object should appear.

Today `RalraniaGameInstance` keeps `background`, `showFog`, `foregroundCharacter` and `journalTitleVariant` as plain fields. `SetBackgroundSprite`, `SetFogState`, `SetForegroundCharacter` and `ShowJournalShot` only assign to them. The existing presentation test reads `showFog` and `background` back, so it passes while the scene never changes. A related problem is in `GetAnimatorFromCharacterID`. It goes through `SpeakerFinder.FindSpeaker`, which creates a new "Speaker <id>" object when the character is missing. Animating an unknown character therefore leaves junk in the scene instead of a clean failure.

I want each command to act on real objects. A `RalraniaShot` gets a `Background` sprite renderer and a `Fog` object. Background and fog commands then change the current shot's renderer and fog object directly, and they do nothing if no shot is current. `JournalCamera` gets a `Page` and a `TitlePage` shot. `ShowJournalShot` passes the right one to `shotManager.Show`, so the journal becomes the current shot like any other. I could keep the fields and have shots read them when they show. I reject that, because the state would outlive the shot it was meant for, and a shot shown later would pick up a background or fog setting meant for another. The fields go away so nothing keeps reading stale values. Every other reader of them still needs a look.

For the foreground command I move the character's speaker to the last sibling so it draws in front. That needs a lookup that does not create anything. I split `SpeakerFinder`: a new `Find` returns the scene's speaker or null, and `FindSpeaker` keeps its create-if-missing behaviour on top of `Find` for callers that rely on it. `GetAnimatorFromCharacterID` switches to `Find` and returns null when no speaker exists. I still need to confirm that `AnimateCharacter` handles a null animator by reporting the error rather than throwing.

The existing test should check the current shot's fog and background instead of the removed fields. A new test should pin several things. A background set before the shot setup lands on the shot that was current at the time. Fog is off on the bust shot. The journal title page becomes current and carries the drawing, and the plain page does the same for its sprite. "Guide" ends up last among speakers. No "Speaker Nobody" object exists afterwards. The console shows "[Error] AnimateCharacter: Could not find character with ID: Nobody". The test captures console output for that check and restores it afterwards.